Backward search ("find previous") for multi-word phrases misbehaves. After a match, searching backward again can step back too far or not far enough, depending on where the match's words sit relative to line ends. As a result it can skip hits or land on the wrong place. Backward phrase search should reliably find the previous occurrence without re-returning the current one.

When searching backward, the code first rewinds the word iterator to move off the previous match. It calls `_sdfWordIterator.getPreviousWord()` once per entry in `findStrings`. The iterator is left on the last word of the match, so stepping back `findStrings.Length` times overshoots by one: the next backward step then tests two words before the match instead of one. On top of that, the iterator apparently yields a " " token for the space that ends each line. Each of those tokens eats one of the counted steps, so the rewind lands short whenever the phrase spans a line break. The same miscount affects the undo of a partial match, where `j` steps back over `i` consumed words.

I'll start the rewind loop at 1 so it moves exactly from the match's last word to its first. In both places, each step will repeat `getPreviousWord()` while it returns " ", so a step counts real words only. A test should cover repeated backward searches for a phrase that sits entirely within a line, one that crosses a line end, and a partial match that fails after a line end.